Today, if a spawn event names an attacher that cannot be found under this object, `CreateSpawningEvent` fails with a null reference instead of spawning. A missing attacher should fall back to this object, which the existing null check already intends, so a bad or stale name does not break the event.

In `CreateSpawningEvent`, a non-empty `attacherName` leads to a call to `transform.FindByName(...)`, and `.gameObject` is taken from the result straight away. When the name is not found, FindByName probably returns null, so the dereference throws before the `toBeAttachedTo == null` check can run. That fallback to `gameObject` is dead code for exactly the case it was meant for. The comment above it even records that there is no fallback.

I want to keep the ternary's meaning and the existing fallback block, not add a second fallback path. So I start with `gameObject`. For a non-empty name, I store the FindByName result, take `.gameObject` only when it is non-null, and otherwise assign null so that the existing check picks it up. I also rewrite the comment to say the method falls back. A test should cover three cases: an empty name attaches to this object, a valid name attaches to the found child, and an unknown name attaches to this object without throwing.